When Zed or his clone attacks, the wrong bomb gets knocked away. Whichever bomb was picked earlier as the target flies off, even if it sits behind the hero, while the bomb actually hit stays put. The combo can also carry on into its next step after a clip ends without a fresh tap. Both should follow the player's input.

In PlayerZedController's attack loop over GameManager.AllBoom, each bomb is checked for distance1 under 2.2, for lying at or to the right of the hero, and for isright. When a bomb passes, the code tweens _target1 toward (18.8, 0.8) instead of the bomb at index i. So a bomb approached earlier can be pushed while the one struck stays where it is. The fix is to tween GameManager.AllBoom[i]. I keep the _target1 != null guard, so knocking still needs a picked target, and I reword the comment to name the bomb struck. PlayerController has the same mistake in its attack methods and needs the same fix.

The animation-complete handler already clears skill2, sets isComplete and zeroes the step counter a, but it leaves chuyen set. A stale chuyen probably lets the next attack go on to the second step without a new tap. Clearing it alongside a fixes that, and the doc on a should mention it. Tests should check two things. First, with a bomb behind the hero and one struck in front, only the struck one moves. Second, a clone tapped while walking plays attack1 but not attack2 within the frames that follow.